The kiosk change handlers in the Veldadex elevator server component use misleading local variable names. A variable called `elevatorServer` holds an `ElevatorSystem` in one place and a default landing matrix lookup result in others. `elevatorSystem` holds a `VeldadexES` object, and the system actually used to send configuration is called `elevatorServer1`. This makes it hard to tell which object receives `SendESConfiguration` and which values are only computed and never used. I want each local to be named for what it holds, consistently across every handler, with no change in behavior.

Today the new-kiosk path and the property-change handlers for `DefaultLandingMatrixID`, `KioskIndex`, `DefaultDisconnectedLandingMatrixID` and the DOP disconnect lock property all follow roughly the same shape. Most of them look up a `VeldadexES` through `FindElevatorSystemByElevatorGUID` and fetch a default landing matrix through `FindDefaultLandingMatrixObject`. They split `kiosk.KioskIndex` into `addrH` and `addrL`. Then, inside an `if (kiosk != null)` block, they get an `ElevatorSystem` from `GetESfromDictionaryOnElevatorGUID` and call `SendESConfiguration` with the kiosk's `ObjectID`, two flags and `ElevatorChannelType.None`. The names do not follow the types. The landing matrix result is stored in `elevatorServer`. The `VeldadexES` is `elevatorSystem`. The object that actually sends is `elevatorServer1`. In the new-kiosk block, `elevatorServer` is instead the `ElevatorSystem` that sends. A reader scanning for "the elevator system" lands on the wrong variable.

The fix is a pure rename. The `ElevatorSystem` returned by `GetESfromDictionaryOnElevatorGUID` becomes `elevatorSystem` everywhere, since that is the object the code acts on. The `VeldadexES` from `FindElevatorSystemByElevatorGUID` becomes `elevatorSystemObject`. The landing matrix lookup becomes `defaultLandingMatrix`. I want the name `elevatorSystem` reserved for the sending object because that is what a reader follows.

There is a constraint that shapes the choice. C# does not allow a local in a nested block to reuse the name of a local in an enclosing block. In the property-change branches, the `VeldadexES` is declared in the outer branch and the sending `ElevatorSystem` is declared inside the `if (kiosk != null)` block. I cannot rename only the inner `elevatorServer1` to `elevatorSystem`. The outer `VeldadexES` has to move off that name first. That is why it becomes `elevatorSystemObject` rather than keeping its current name. The alternative, keeping `elevatorSystem` for the `VeldadexES` and choosing some other name for the sender, would leave the most-read variable with the least natural name.

I am deliberately not removing the computed-but-unused values: `elevatorSystemObject`, `defaultLandingMatrix`, `addrH` and `addrL`. The existing comment already notes that only the kiosk's `ObjectID` and the two flags reach `SendESConfiguration`. Deleting those lookups could still change behavior if any of them has side effects or throws, and that needs its own look. This change stays limited to names. For the same reason, the order of evaluation stays as it is, including the `kiosk != null` checks that follow earlier uses of `kiosk`. The flag values per branch also stay as they are: true/false for the landing matrix change, true/true for the index change and the new kiosk, and false/true for the disconnected matrix and the DOP lock.

All renamed identifiers are locals inside these handlers, so nothing else in the project should need to change. I still need to check the rest of the method bodies for any later reference to the old names that I might miss. The compiler will catch both a stale reference and a scope collision.

Since behavior must not move, a test should pin down what each path sends. For each property name, and for the new-kiosk path, a test would check that `SendESConfiguration` is called once with the kiosk's `ObjectID`, the expected pair of flags and `ElevatorChannelType.None`. It should also confirm that the disconnected-matrix branch sends nothing when the old and new values are equal or the new value is 0. It should likewise confirm that the lock branch ignores values other than Open and Lock.